Starting a wind-up with a WindUp amount set does not pose the "Wind up" clip at that amount on the frame the state changes. The frame checks still act on the clip of the state just left. The wind-up should show the requested pose straight away, with no stale frame.

In FixedUpdate I capture currentState from m_animationState before the block that handles m_nextState != m_state. The comment there says this is on purpose, so the end-of-frame checks look at the previous state's clip. The Idle transition does need that pre-transition value. The trouble is that on a transition frame, the checks for a finished, disabled or absent clip then run against the clip we just left, not the new one. That clip has probably just been stopped or faded out, so the checks probably misfire. Meanwhile the new "Wind up" clip is not handled until the next step, and it does not sit at the requested normalized time.

Capturing only after the transitions would break the Idle check, which relies on the old clip. So I keep the early capture and read currentState again from the now-current m_state at the end of the transition block. When no transition happens, the value is unchanged, and I rewrite the comment to match. The test should set WindUp to 0.6, send StartWindUp, step one frame and expect normalizedTime on "Wind up" to be 0.6 to three places. The existing seen and told state sequences should still hold.